A host play session does not start the way a fresh install does. TutorialManager keeps its cached instance from an earlier session, so the tutorial step is not read from the prefs again. Because of this, a test that starts a new player's first run can inherit stale tutorial progress. Every host session should begin with the tutorial state loaded from the prefs, so that the first-start tutorial battle can be tested from boot.

The session start in HostPlay resets the player settings, the language tables, App42.DocumentStore, GameServer.Server and WarpClient, and then calls HostCommands.Start(scene). It never touches TutorialManager, whose static private "instance" field survives from one session to the next. The current step therefore stays cached instead of being re-read from the prefs. Today TutorialTests works around this in its Restart helper by clearing the field through reflection after Host.Reset. I want that reset to happen inside the HostPlay session start, before HostCommands.Start, so that every entry point gets it.

The field is private, so reflection with NonPublic | Static is still the only way to reach it. I'll move that reflection into one public static helper on HostPlay so the tests don't keep their own copy. Restart then calls the helper, and its System.Reflection import can go. With a clean start in place, the test of a new player's first start can play the scripted tutorial battle from boot through to the map. It should pin down the first message (txt_tut_state_01_001), the scene_pve scene and the tutorial's SubQuestId, instead of using the console tutorial1 shortcut.